Nearly every event handler and helper in the main form starts by creating a throwaway Global instance, under names like global, glob, glo or g, that is never used afterwards. Everything these methods touch, such as Global.taskstop, Global.contextAgent, Global.outfilename and Global.ModelLoop, is reached through the type itself. The dead locals add clutter, cost an allocation on every click, timer tick and progress report, and suggest that per-call instance state matters when it does not. They should go, across all the form's partial files, and the behaviour of the menus, the run loop and the CSV handling must stay exactly as it is.

Each of the handlers in this file follows the same pattern: propertiesToolStripMenuItem_Click, runToolStripMenuItem_Click, pause, stop, reset, timerElapsed_Tick, switchContextMenu, rename, the three backgroundModel callbacks, Degenerated and csv0_Accept. Each one opens with `Global global = new Global();` and then never reads that local again. All the real work goes through static members of Global, such as Global.taskstop, Global.contextAgent, Global.automation, Global.CsvWriter, Global.outfilename, Global.tskfilename and Global.ModelLoop. The other partial files of the form repeat this under other names: glob in the agent-drawing code and panelSymbol_Paint, glo in the CSV, trackbar and run-file handlers, global in the view and context-menu handlers, glob in the task file menu handlers, and g in the constructor.

The only thing that could make these lines more than noise is the Global constructor. Before I delete anything, I need to read it and make sure it has no side effect the handlers depend on, such as resetting static fields, opening writers or loading the config. If it does, removing the calls would change behaviour, and that work would have to move somewhere explicit rather than disappear. Because every call site discards the result at once, and the constructor runs again on every timer tick and progress report, it probably does nothing that matters. I still want that confirmed, not assumed. I also want to check that nothing in the project relies on counting instances, and that no other code still needs an instance of Global at all.

I prefer a mechanical removal across every partial file over wrapping the access in a property or turning Global into a static class in the same step. Making the class static would be the natural next move once nothing constructs it, and the compiler would then enforce that. But that decision has to account for every other place in the project that might instantiate it, and I keep this step to dead locals only. In the constructor, g was declared outside the try with a null initializer and assigned inside. I need to check that nothing in the catch or finally still refers to it. That finally uses the ok flag to decide whether to dispose the form, and that flag stays untouched.

There are a few edge cases. resetToolStripMenuItem_Click and some others had a blank line after the local, which should go with it so no stray gap is left. backgroundModel_DoWork runs on the worker thread, so a constructor there would have run off the UI thread. That is one more reason the constructor's body needs a look, because any thread-sensitive work in it would have been happening in the background. The rest of each method, including the try blocks, the enabling of menu items and the timer, stays as it is.

For testing, the build must still compile with no unused-variable warnings left from these locals. After that, a run should start, pause, resume, stop and reset through the menus with the same enabled states as before. The progress bar and elapsed-minutes display should update as before, and the CSV accept, reject and delete paths should produce the same files, including the fallback to the task file name when no output name is set.